The enemy-side code that sums up how much damage an enemy's queued magics will deal no longer matches the magic and gimmick definitions. Elsewhere the magic kind enum has been reworked. The attack kind is now called DMG under MAGIC.EMAGICKIND, and the "no gimmick" value is now GIMMICK_NONE. This file still refers to the old attack-kind type and the old NONE gimmick value, so it cannot build against the updated definitions. The enemy attack preview and its intent message have to keep working with the new names, and the behaviour must not change.

In two places this file walks an enemy's planned magic IDs and looks each one up in _magicmaster.MAGICs. When a magic's MAIN_MAGICKIND is the attack kind, it adds e.ATK plus the sum of MAGLISTs to mag. When eGIMICKID is anything other than "no gimmick", it looks up the gimmick in _gimmickMaster.GIMICKS. If the NG_ACTION magic that gimmick points to is also an attack, it sets gflg and adds e.ATK again. Both loops compare against MAINMAGICKIND.ATTACK and GIMMICK.EGIMICKID.NONE. Judging by the other files, these identifiers have been replaced by MAGIC.EMAGICKIND.DMG and EGIMICKID.GIMMICK_NONE. UtilityManager already uses EMAGICKIND.DMG and EMAGICKIND.NONE, so this file is probably one of the places left behind that will no longer compile.

The fix is a straight rename. Every ATTACK check becomes MAGIC.EMAGICKIND.DMG, and every NONE gimmick check becomes GIMMICK.EGIMICKID.GIMMICK_NONE. That covers both loops, including the nested NG_ACTION checks. I am writing the fully qualified MAGIC.EMAGICKIND rather than relying on a using directive, which matches how the second UtilityManager file writes it. Adding a compatibility alias such as an ATTACK member equal to DMG would also work, but it keeps two names for the same thing. Since the rest of the project is moving to DMG, following it is cleaner. The summing arithmetic, the ATK additions and gflg all stay as they are.

Some problems stay as they were. The comment in the code already says that Find returns null for an ID that is missing from _magicmaster, and the next line then dereferences it. The NG_ACTION lookup is null-checked, but the first lookup is not. I am leaving the lookup logic unchanged in this pass. I still need to search the rest of the project for other uses of MAINMAGICKIND, EGIMICKID.NONE and ECHARAID.NON, because the other files show several enum values being renamed together.

A test should place an enemy with a known ATK in a plan that holds a DMG magic with MAGLISTs {5,5}. With ATK 10, mag should come out as 20. A non-DMG magic should add nothing. A magic whose gimmick's NG_ACTION is DMG should set gflg and add ATK. A magic with GIMMICK_NONE should skip the gimmick lookup entirely.